The Intimation3 page in OfficeAssistance still uses the old Coffice helper class for its shared office routines. It does so in its page-level field and in the two handlers that look up a client's name and tax status for the selected grid row. The shared routines now live under a different class. The page needs to use that class so it keeps building and keeps loading client details the same way as before.

The page keeps a field `Co` typed as `Coffice`. Two row-selection handlers also create a fresh `Coffice` just to call `GetClientDetail("Name", code, 0)`. Each handler reads the client name from index 9 of the returned object array and the tax status from index 25, and puts them into `Session["CName"]` and `Session["TStatus"]`. The shared helper is being renamed or moved to `Pridedor`, probably across the project, so every use here has to switch to it. I'm keeping each call as it is and only changing the type. A wider cleanup, such as reusing the `Co` field instead of creating new instances in the handlers, would go beyond this swap. It would also risk side effects if the class holds state between calls.

The main thing to confirm is that `Pridedor.GetClientDetail` keeps the same signature and the same layout of the returned array. If indices 9 and 25 changed meaning, the session values would be wrong without any error. I also need to check the other places in this file that use `Co`, and the other pages that still refer to `Coffice`. A check should select a grid row and confirm that CName and TStatus match the client record.